The project no longer builds. Several source files each contribute a part of the partial class FPDCLASSjH30, and more than one part declares its own private shared helper, NumericCode, taking a String and returning a String. Since all parts merge into one class, the compiler sees duplicate members. I want the class to compile again, with each file keeping exactly its current code validation, SQL text and error messages. Report generation must not change, only the name clash must go.

In this file, NumericCode trims its input and throws ArgumentException with "DJOY07025F01 " plus the original value when the result is empty. Its summary says inner spaces, decimal points and full-width digits are also rejected. It checks the prefecture code in both query branches, and the insurer code as well in the single-insurer branch. The helper is correct on its own. The trouble is that FPDCLASSjH30 is partial, and other parts of it declare a private shared helper with the same name and signature, so the merged class holds duplicates.

Merging everything into one shared helper looks tidier, but the copies differ. This one and at least one other keep leading zeros. Another parses through Long.Parse, which turns " 013 " into "13". Each throws with its own message text. One shared helper would change either the SQL that is produced or the exception text in some file. Overloading cannot help because the signatures are the same. The least risky fix is to give each file's helper its own name. Here that name is NumericCode4, with the body unchanged.

All three call sites here must switch to the new name: TCD in the all-insurer branch, and TCD and HCD in the single-insurer branch. Otherwise the file still binds to a name that no longer exists here. The comment above the first branch still names NumericCode, so it should probably be updated as well. The other parts of the class need the same treatment for their copies, and I should check them for any other helper names they share. A test should confirm that the whole class compiles. It should also confirm that this helper still throws with the "DJOY07025F01" prefix on blank input and still returns the trimmed digits, so the generated WHERE clause stays the same.